The slider control-point tracker is cluttered with noise that makes it harder to read and maintain: unexplained attributes on ordinary overrides, redundant casts when registering state lists, and an offset computed component by component instead of as one vector operation. It should read as plain, idiomatic C# and behave exactly as it does today.

`ShouldTrackChanges` and `HasChanged` in `SliderPointTracker` carry a `System.Runtime.CompilerServices.SpecialName` attribute. Ordinary overrides have no need for it, and it is unclear why it is there. I am dropping it, as I am from the `IsReady` overrides elsewhere. In `RegisterLists`, `trackedItems` and `savedCurveKinds` are cast to `System.Collections.IList` before being added to `StateLists`. `StateLists` probably holds `IList` entries, and a generic `List<T>` already converts to that implicitly, so the casts add nothing. I still want the compiler to confirm this for both fields.

The offset is built from separate `deltaX` and `deltaY` floats and then wrapped in a new `Vector2`. The very next statement already computes `restored` as `current - offset`, so `Vector2` subtraction exists. `current - point.Position` gives the same components in one expression and matches the existing comment's example: (10,5) minus (4,2) is (6,3). No behaviour should change. A test should check that `HasChanged` and the restored point position give the same results for moved and unmoved control points as before.